The pre-flash warning list checks battery voltage against a hard-coded 12 V, while the flash confirmation dialog has its own battery warning threshold. If the two ever drift, the warning list and the dialog will disagree about when a power supply is needed, which matters because a voltage drop during programming can damage the ECM. The warning list should use the same threshold as the confirmation dialog. While touching this code, the odd local names in the recovery and TProg route handling should become readable. Nothing else should change in behaviour.

In the warnings builder, the battery check compares c.BatteryVolts against the literal 12 and prints 12.0 formatted as "0.0" in the message. The confirmation dialog, FlashConfirmForm, probably already exposes its own threshold as BatteryWarnVolts. Nothing here ties the two numbers together, so raising or lowering one leaves the other stale. The user could then see no warning in the list but a warning in the dialog, or the other way round, and neither would be obviously wrong.

I want FlashConfirmForm.BatteryWarnVolts to be the single source for both the comparison and the number in the message. A local constant in this class would still be a second copy, and passing the value in from outside would add plumbing for no gain. Using the form's value keeps the check and the text in step automatically. I still need to confirm that BatteryWarnVolts is reachable from here and what its type and current value are. If it is 12.0 today, nothing visible changes. If it is some other number, the list starts agreeing with the dialog, and that is the point of the change. Its type has to compare cleanly with the nullable BatteryVolts and format with "0.0".

The rest of the edit is naming only. In ApplyRecovery the loaded RecoveryNote sits in a variable called piggy, whose meaning is unclear; I will call it note. In the TProg branch the result of TprogRouteBlock is called tpRoute, but it is a block reason rather than a route, so routeBlock reads correctly. The logic stays as it is. In ApplyRecovery the serial still comes only from the note and is null when there is no note or recovery is off. WriteBlockReason is still recomputed after the recovery flags are set. In the TProg branch the raw bytes are still kept only when no route block applies, and the state and identity texts still switch on that same null check.

Edge cases for the battery check stay as they are. The comparison is strictly less-than, so a reading exactly at the threshold gives no warning. A null reading skips the comparison and falls through to the "unavailable" warning. The example comment mentions 11.80 V against 12.0 V. That is only correct while the constant is 12.0, so I should word it so it does not become misleading if the value moves.

A test should cover these cases:
- a reading just below FlashConfirmForm.BatteryWarnVolts produces the power-supply warning, and its text contains the threshold formatted to one decimal;
- a reading equal to the threshold produces no battery warning;
- a null reading produces only the unavailable warning.

For recovery, a quick check that RecoverySerialHex takes the note's SerialHex when recovery is active and is null otherwise would catch a slip during the rename.